When a search key matches "Alarm" and also another keyword that shares the same expression slot, the cross-reference results leave out the Alarm binding data. Users searching such keys miss Alarm references. The results should include the Alarm entry alongside the other matches.

In the branch that builds bindingData from the extracted expressions, each expression goes through GetBindingSourceFromSearchString. The expressions dictionary is keyed by int, and the shared key -1 can hold only one keyword. So when a key matches both "Alarm" and another keyword that takes -1, the Alarm expression is lost and no Alarm entry is produced. Changing the dictionary to hold several keywords per key would mean touching how expressions are extracted and everything that reads them. It is narrower to add a step after the loop. If -1 holds a keyword other than "Alarm" and ContainsSearch(key, "Alarm") finds a match, I build an entry for a synthetic (-1, "Alarm") pair and add it when it is not null. Skipping the step when -1 already holds "Alarm" avoids a duplicate.

Inside the builder, AlarmBindObjectType is recomputed with GetBindingTypeByString(expression.Value). I set it from the alarmBindObjectType local instead. I still need to confirm that this local is defined earlier in the method and derived the same way, so the stored type matches what the method already decided on. Tests should cover four cases:
- a key that matches Alarm plus another shared keyword, which should yield an Alarm entry;
- a key whose shared keyword is Alarm, which should yield no duplicate;
- a key that does not match Alarm, which should yield no extra entry;
- a null result from the builder, which should not be added.